Encoding a skill to PCH form breaks for skills that have no skill_id, such as the entries in skillacquire.txt. They need a packed id all the same. It should be the id that skill_pch.txt already assigns to that skill name, so the generated output stays consistent.

Right now EncodePCH always builds the id as 256 * skill_id + level. It reads skill_id with GetV and converts with CLng. Skills loaded from skillacquire.txt carry a skill_name but no skill_id, so that conversion cannot produce a meaningful id. Those records already have a home in skill_pch.txt, which maps names to packed ids. So when KeyExist("skill_id") is false, I look the name up there instead. The lookup belongs in the shared module, next to the loaded m_DtSkill table. It sorts a DataView on "Skill", finds the name and returns "Id". It returns 0 when the name is absent or when the table is empty.

Records that do have skill_id keep the packed formula unchanged. A test should load skillacquire.txt through frmSkillAcquire. It should then check two things: a listed name (s_power_strike11) encodes to 769, and an unlisted one (s_mortal_blow11) falls back to 0.